The login time-out test does not reliably exercise a time-out. The silent server accepts connections but keeps nothing, so a connection may close early and the request fails for another reason. The connections should stay open until the requests time out.

Today the background loop awaits `AcceptTcpClientAsync` on the `silent` listener and throws the returned `TcpClient` away, only incrementing an `int`. Nothing holds the client, so the garbage collector can finalize it and close the socket. The game then probably sees a reset or closed connection instead of a server that never answers, and the test stops checking the time-out path. The increment also runs on a thread-pool thread and is read from the test thread without any synchronization.

I'll keep every accepted client in a `List<TcpClient>`. That keeps the sockets reachable, so the requests wait until their time-out. I'll add under a lock because the accept loop runs on another thread. The assertion becomes `accepted.Count`, still expecting 2 after the OK click and `Engine.Settle()`, which pins down that exactly two attempts reached the listener. The `finally` block probably should dispose these clients along with stopping the listener, and that still needs a look.